When a box on the one-way slab form holds something that is not a number, the refresh throws a FormatException and relies on whichever handler called it to report it. Instead, the refresh itself should show "Please enter a valid number" and stop, so every caller behaves the same.

Refreshing does nothing while the form is loading. Once loadEvent is "n", it calls AssignValues to read the boxes into _oneWaySlabModel. It then checks the geometry for a segment without length and recalculates. A box that does not parse makes AssignValues throw FormatException, and the summary says the calling handler must report it. That puts the burden on every caller. Any handler that forgets to catch lets the exception escape or reports it its own way. I would rather catch it at the one place the parsing happens. The catch shows "Please enter a valid number" through CustomMessageBox and returns before the geometry check and recalculation run on half-read values.

I catch only FormatException, so other failures still propagate as before. The doc comment needs rewording to match. Callers that already catch FormatException around Refreshing probably become redundant and still need a look. They should not show the message twice, though after this they would simply never see the exception. A test should enter a non-numeric value and check two things: the message appears once, and Refreshing returns without throwing or recalculating. Valid input should still refresh normally.